Importing a filled questionnaire PDF is only tested against a file written in one pass. That is not what comes back from respondents. A PDF viewer saves a filled form by appending an update to the end of the file. The update redefines the changed fields under their existing object numbers and adds a new appearance stream whose length is stored as a separate object. The import needs to return the answers from that appended update, not the values from the original export, and this behaviour should be covered by a test so it stays that way.

The existing test, ImportReadsTheFilledFormOfAnExportedQuestionnaire, builds its PDF inline. It creates a Document titled with the questionnaire id and with Producer "Velrifen 2.1", adds an A4 page, and builds a one-column Table. It fills one Row per lambda using AddFlatText, AddSingleChoice, AddMultiChoice and AddYesNo, draws the table, generates the file to a temp path, and passes that path to Importer.Import. That covers a single clean revision only. A form that a respondent filled in and saved in a viewer is not exercised anywhere.

What I need pinned down is how a viewer saves. It leaves the original bytes alone and appends new definitions of the changed field objects under the same numbers. It writes a fresh appearance stream whose /Length is an indirect reference, then an xref section and trailer. Import has to take the later definition of each field, and it must not trip over a stream length that is not a literal. Whether Importer does both of these today still needs a look. The test is what will hold it to it.

I don't want to copy the document-building code into a second test, so I'll pull it out into a private shared helper, WriteForm. It takes the qqid and the row fills and returns the temp path. The first test then becomes a call to it. The rows array needs an explicit Action(Of Row)() type so the lambdas have a delegate type to pass as IEnumerable(Of Action(Of Row)). I could have used a real viewer output checked in as a fixture. That would freeze one set of GUIDs and tie the test to a binary blob. Simulating the update textually keeps the test self-contained and readable.

For the simulation I read the file as ISO-8859-1 so every byte maps to one character and back. I match the field objects with a lazy, singleline regex: an object header at the start of a line, a dictionary whose line carries /T with either QQAName or the single-choice GUID, and everything up to endobj. I re-emit those objects with "(Ann)" changed to "(Ann Answer)" and the blue GUID swapped for the red one, so the name changes and the chosen option moves from Blue to Red. Matching the parenthesised "(Ann)" keeps the replacement to the string value. I then add object 900, a stream holding "q Q" with /Length 901 0 R, and object 901 holding 3, which is the byte count of that content. After that comes an xref section with only the free entry 0 and a copy of the original trailer from its last occurrence. I append all of it in the same encoding.

One edge worth being aware of is that the copied trailer carries the original startxref, and there is no /Prev. The new xref also does not index the new objects. So the test effectively demands that later object definitions win even when the cross-reference data does not point at them. Real viewers write proper tables, so if the importer resolves through the xref chain this test would be stricter than reality. That will need checking against how Importer actually locates objects, and the update's xref and trailer adjusted if the test proves stricter than reality.

The new test, ImportTakesTheAnswersAViewerAppendedWhenSavingTheForm, should assert that QQAName comes back as "Ann Answer" and that the single-choice answers are exactly {red}. Both values exist only in the appended update, so a pass shows the update was read. The original test keeps its assertions on QQID, QCVERSION "2.1", the name, and the multi-choice and yes/no answers unchanged, so the refactor into WriteForm stays verified.